The root-table refresh in the GridEX control is spread over three separate internal steps plus a private wrapper that calls them in order. Each step repeats the same guard on ul and a null RootTable. Callers can run the steps one at a time or out of order. The refresh should be one clear operation, with the guard checked in a single place and the fixed order kept.

Today RefreshRootTable calls PrepareRootTable, then UpdateRootTable, then CompleteRootTable. These in turn call RootTable.cks, cjz and ckb. Each step does nothing when ul is true or RootTable is null. The three steps are internal, so other code in the assembly can call them on their own. That invites partial refreshes, and it forces the same guard to be written three times. The names cks, cjz and ckb are unclear, so I don't want to reason about which partial orderings might be harmless. I would rather make the ordered sequence the only path.

I'm removing these helpers from this spot in the file. The full sequence will sit in one guarded place, probably RefreshRootTable itself or an equivalent that other files now call. The guard must still mean that nothing runs while ul is set or while no root table exists. The order must stay cks, then cjz, then ckb. Every caller in other files that used one of the three internal steps needs a look: it should either call the single refresh or have a clear reason not to. A test should check that a refresh with a null RootTable or with ul set does nothing and does not throw, and that a normal refresh still runs all three root-table calls in order.